When a bot is the highest bidder and a human player doubles, the bot's redouble decision never finishes. Its redouble is not shown or sent, and the count-down keeps running out as if nobody answered. A bot should decide after a short human-like pause, announce the redouble, and let the round score it.

Today, when the double check reaches a local non-network player, it calls AnalyzeCardAndSetReDouble synchronously. That method only copies iShouldGiveReDouble into MGC.isReDoubleCalled and shows the message. Unlike the human path, it never calls MGC.ReDoubleSendingMethod() and never sets MGC.stopCounting. So the redouble is probably never broadcast or marked, the reDoubleImage likely stays hidden, and the count-down keeps ticking. I'll turn the method into a coroutine started with StartCoroutine. It waits Random.Range(1f, 2f) seconds so the bot doesn't answer instantly, sets the flag, shows the message when true, then calls ReDoubleSendingMethod and sets stopCounting = true. I call ReDoubleSendingMethod even when the bot declines, so the "no redouble" answer also ends the wait.

A test should force iShouldGiveReDouble on the bidder through reflection. Then it clicks Double, waits, and asserts three things. isReDoubleCalled is true and the redouble image is active. No "Stopping Count Down" appears after "Checking for Re-Double". The status changes by four.